The lookup-by-id and lookup-by-code methods of the room-use-in-order detail data class do not build cleanly, which probably blocks the OneCard business project. The field name passed to the query reads as a reference to the local variable named after the entity type rather than to the type itself. Both lookups should compile and filter on the Id and Code columns as before.

In both methods the query key is built from tRoomUseInOrderDetailEntity.FieldId or .FieldCode. The same block also declares a local variable called tRoomUseInOrderDetailEntity. A local's scope covers its whole block, so the compiler probably resolves the simple name to that local, which is then used before it is declared. The call never reaches the static field on the type. The sibling order class has the same pattern and gets the same fix. Other manager classes may share it too and still need a look.

Renaming the local would also work. I would rather qualify the static field with the full namespace, DotNet.Business.OneCard, and leave the rest of each method as it is. That keeps these methods in the same form as their siblings. Nothing else in the methods changes. The entity is still built from whatever table comes back, so a missing id or code still yields a non-null, empty entity. A test should check that the project compiles, that fetching by id fills the entity from the matching row, and that an unknown id returns an empty but non-null entity.